When a player posts a social link, nothing reacts to the post going through. The loader stays on screen, and that network's posting cooldown never starts. After a successful post, the loader should hide and that network's cooldown should begin, so players can't post again right away.

ShareHelper currently subscribes only to MapEvents.shareSocialLinkAction, in OnEnable, and unsubscribes in OnDisable. Nothing listens for the post being confirmed. The loader shown while sharing is never hidden on success, and the per-network cooldown time is never saved. The confirmation probably comes from elsewhere as a socialLinkPostedAction on MapEvents, carrying the SocialNetworkType. That wiring still needs a look.

I'll add a handler for that event and pair its subscription with the existing one in OnEnable/OnDisable, so a disabled helper doesn't leak a subscription. The handler hides the loader and saves the current time as the cooldown start through PlayerPrefsHelper.SaveCooldawnPostTime, keyed by network. This is better than saving the time when the share starts, because a failed or cancelled post should not start a cooldown. A test should check two things after the event fires for one network type: the loader is hidden, and the saved cooldown time for that type is the current time while other networks are untouched.